The FrmFrenteCaixa partial-class files have built up a long list of using directives over time. Many of them point at namespaces nothing in the file uses anymore: ESC/POS printing, PDF viewing, authenticators, REST clients, static imports from TEF and fiscal drivers, and several integrations. This clutter hides which dependencies the point-of-sale screen really has, slows reading, and makes later refactoring or project-reference pruning harder. The goal is for each file to import only what it actually uses, with no change in behavior.

Right now the FrmFrenteCaixa file opens with a large block of usings. It covers the AdaptiveEscPos and AdaptiveMarket helpers, Google.Authenticator, PdfiumViewer, RestSharp, RelatoriosPDV, and TPV. It also has static imports of DriverBalanca, DriverECFR, DriverIDFe, DTef, ScopeAPI, SiTef, RelatorioUtilTypes and SpoolerForm.Spooler. From what I can tell, this file's remaining code only needs persistence, mapping, the DTef/Scope/SiTef namespaces, QR code, Json, NLog, RemObjects types and the static Sessao import. The rest has probably been left behind as logic moved into other partials or helpers.

The static imports need the most care. Dropping one can silently change which member an unqualified name binds to. It can also break the build if a constant or nested type is still used without qualification. So after removing each static using I will let the compiler confirm nothing is left unresolved, instead of trusting the editor's greyed-out hints alone. Partial classes share members but not usings, so every file has to be judged on its own. The same cleanup goes through the sibling partials. In one of them it also removes an unused logger field, a clicouParaOrdenar flag and a repasse delegate, after I check that nothing references them.

I am not removing project references in this pass. Whether an assembly is still used elsewhere still needs a look. There is no runtime behavior to test. The check is a clean build with no new warnings, plus a quick smoke run of the point-of-sale screen to confirm nothing resolves differently.